The local service contract has no way for callers to rename a query from its grid's name column and get back either the server's version or an error. It also cannot list the set types every configuration must hold, or fetch the server's configurations of a product family that match a filter. The UI needs all three behind the same service interface.

The interface's query region covers listing query groups, listing queries per group and getting a default query name. It stops there. A grid edit of a query's name has nothing to call. Screens that check mandatory sets or pick a compatible configuration have nothing to call either. I am adding three members next to GetQueryGroups. EditQueryColumn takes the query, the changed value and the column name, and returns the server's copy, or null with errorMessage set when the name is refused. An out error string fits a grid handler that shows the message inline better than an exception would. GetMandatorySetsList returns a plain list. GetCompatibleConfigurationList takes a nullable ProductFamily and a FilterParameter_OfListCompatibleConfiguration, loads the results page by page and returns UIModels.Configuration items.

Configuration is probably ambiguous with a server type, so the implementing files need an alias to UIModels.Configuration. The filter code needs ProductFamily.APX and the APXConfiguration cast. Every class implementing the interface has to implement the new members. Tests should pin down that a refused rename returns null with a message, and that the APX model-number filter drops mismatched power levels while keeping non-APX items.